The player test suite builds the same setup in three places: a temporary root, a software device identity on a test clock, AppServices, and a PlayerHost. Each test class adds its own teardown order. The copies have already drifted apart in small ways, and any change to how the player is constructed means editing all three. I want one shared fixture that every test class uses, so the construction and teardown stay the same everywhere.

Right now PlayerServicesTests, MaintenanceWindowTests and SetupWindowTests each carry a private rig. Each one makes a TempDir, derives AppPaths.ForLocalAppData from a "state" subfolder, builds a SoftwareDeviceIdentity with FixedComponents and the clock, calls AppServices.CreateAsync, constructs a PlayerHost, and disposes host, then services, then the directory.

They differ in a few places. The services tests pass PngValidator, optional issuer keys and an offline beacon. The two window tests pass AvaloniaMediaValidator with no beacon. The two window rigs also call EnsureCreated on the paths. The setup wizard uses the host's default delay, while the other two swap in a delay that waits forever so only the test's own calls sync.

I'll put one rig next to TempDir in the shared helpers. It takes the validator, optional issuer keys, an optional beacon client, and a flag for whether the loops wait forever, defaulting to true. The delay is the only real behavioural difference between callers, so a flag covers it better than passing a delegate in. The rig owns dispose order, and the window rigs delegate Dir, Services and Host to it.

The shared rig won't call EnsureCreated. AppServices.CreateAsync probably creates the directories itself, but I still need to check that before the window tests rely on it. The existing tests should keep passing as they are. In particular, the wizard must still run with loopsWaitForever false, and the services tests must still see the offline beacon.